The test helpers that seed rows in this file still build SQL partly by splicing values into the command text: the table name and sender id in the bulk-mail rule, and the licence uid in the new-user insert. Only one value per statement can be passed as a parameter. The other test files are moving to one shared way of running seed SQL in which every value is a parameter. This file should do the same, so that seeding is consistent across the suite and values containing quotes or other odd characters cannot break the statements.

Today `Regla` and `Usuario` call this file's own `Sql` helper, which takes a single value bound as `@v`. Anything else goes into the text by hand. `Regla` interpolates the table name in quotes and the sender id as a bare number. `Usuario` concatenates `ConfigurationManager.AppSettings["licencia"]` between quotes, and only the generated user name travels as `@v`. It also reuses `@v` twice, once for `usuario` and once inside the `CONCAT` for the email. Any value with a quote in it breaks the statement, and each test file carries its own near-copy of this helper.

I am switching both methods to the shared `Ayudas.Sql`, which binds its arguments positionally as `@p0`, `@p1`, and so on. In `Regla` the table, template and sender become `@p0`, `@p1` and `@p2`. In `Usuario` the user name stays `@p0`, used both for `usuario` and in the email `CONCAT`, and the licence moves to `@p1`. The other test file's `CrearUsuario` gets the same treatment for its password. Keeping a local multi-value variant would just duplicate the shared one. `Regla` currently wraps the call in `Convert.ToInt32`. I need to check what `Ayudas.Sql` returns for a trailing `SELECT LAST_INSERT_ID()` so that `Regla` still hands back an int. After this, the local `Sql` helper is probably unused, and I should remove it if nothing else calls it.

The existing tests that build on `Regla` and `Usuario` should still pass. They pin down that the rule id comes back as a usable int, and that a user created this way can log in with "clave" and has the expected email.